When a player starts a two-finger pinch, the camera zoom on the very first movement is judged against stale finger positions: zero on the first pinch ever, or wherever the fingers were at the end of the last pinch. This can make the camera jump or zoom the wrong way. The first movement of a pinch should be measured from where the fingers actually landed.

Right now the two-touch branch only acts when either touch is in TouchPhase.Moved. It compares the current finger spread with the spread of oldPosition1 and oldPosition2, calls setCamPos accordingly, then stores the current positions. Nothing sets those fields when a pinch begins, so the first Moved frame compares against zero on the very first pinch (the existing comment admits this) or against the last frame of an earlier pinch. That stale baseline is what makes the opening zoom direction random.

The fix is to reset the baseline on the frame either finger of the pair is in TouchPhase.Began by storing both current positions, and to skip the zoom comparison that frame. This covers both fingers landing together and a second finger joining a held one. I make the Moved check an else-if so a frame where one finger begins and the other moves does not zoom against a baseline just overwritten. The comment about zero positions goes away. A test should check that the first movement after landing zooms in the direction of the actual spread change.